The image-cell rectangle computation in the grid layout code contains noise: redundant parentheses around the cell indices and explicit "+ 0" offsets. This makes the letterbox/pillarbox math harder to read and review. The code should read cleanly, and the placement of every cell must stay exactly the same.

The loop computes imageRect for each cell at row rr and column cc. If widthAtCellHeight exceeds the cell width (imgsize.Width / col), the image spans the full cell width and is centered vertically using heightAtCellWidth. Otherwise it spans the full cell height and is centered horizontally using widthAtCellHeight. Both RectangleF constructions wrap cc and rr in parentheses that do nothing. They also add a literal zero on the axis that is not centered. That clutter hides the one real asymmetry between the branches, which is which axis gets the centering term.

I'm only removing the parentheses and the "+ 0" terms. I'm not restructuring anything, for example by hoisting the cell width and height into locals. The point is to keep this purely cosmetic, so that anyone can confirm by inspection that nothing changes. Evaluation order and float arithmetic stay identical, and so do the later imageRect.Offset and the isLandscape handling. A test would only need to check that the computed rectangles for a sample grid are unchanged.